The block's architecture lookup always drops the last character of the upstream processing description before matching. Descriptions that belong to the known forward and buffer-count lists should be recognised as written. An empty description currently fails instead of simply matching nothing. The lookup should handle both cases, so the right architecture list is offered.

Right now `lastDescription` is always `_prevProcDescription.Substring(0, Length - 1)`. That means a full name such as "I24_FW_LS" is only matched through its shortened "I24_FW_L" form. It also means an empty `_prevProcDescription` makes Substring throw, because the length argument is negative. A description that is already an exact entry in `_fordwardPreProcessDescription` or `_preProcessBufferCountDescription` also gets truncated, so it may not match its case label. I'll use the description whole when it is empty or when either known list contains it, and truncate only otherwise. The other option is rewriting every case label in full form, but that would break descriptions that still depend on the trailing-character trim.

Because "I24_FW_LS" may now arrive untruncated if it sits in one of those lists, it needs its own case that also adds "ACCL_Cascade_48_48". The other labels probably need a check against the list contents, so that no known name is left without a case. Tests should cover four inputs. An empty description must not throw and must leave `archList` empty. "I24_FW_LS" and the other known-list names must resolve as before. An unknown description with an extra trailing character must still match through truncation.